Each right-click on the log text box in the main window builds a fresh context menu, and the old menus are never released. Over a long session with frequent right-clicks, these menus and their native handles pile up. Only one menu should be held at a time, with earlier ones cleaned up.

The mouse handler on logRichTextBox creates a new ContextMenuStrip on every right-button click. It fills the menu with "Select All" when some text is unselected and "Copy" when there is a selection. Nothing keeps a reference to that strip or disposes it, so each right-click leaves a component with window handles waiting on the finalizer. Rebuilding the menu each time is intentional, because its items depend on the current selection, so I want to keep that. I'll just own the lifetime. I'll add a nullable _logContextMenuStrip field, dispose the previous strip when a new one is created, and store the new one.

The alternative is to build one menu up front and toggle item visibility, but that restructures more of the handler than needed. The first click has nothing to dispose, hence the null-conditional call. The previous menu is closed by the time a new right-click arrives, so disposing it then should be safe. The last strip probably still needs disposing when the form is disposed, which is worth checking. A test could right-click repeatedly and check that earlier strips report IsDisposed while the current one works.